A database opened through a link is stored today as one serialized document of its whole content. Every accept rewrites all of it, outside tools cannot query or edit its tables with SQL, and two programs with the same database open can hand out the same row ids. Databases should live as ordinary SQL tables of the link's engine. Accepting should write only the pending edits, and ids should stay unique across openers. Opening a file that is not a database should fail cleanly. Error messages should name the database even when the link itself carries no name.

Right now `Create` builds the base table and calls `Save()`, which hands `PnPDatabaseXml.ToDocument(this)` to `m_engine.Write`. `Open` loads whatever `engine.Read()` returns through `PnPDatabaseXml.Load`. `Copy` writes the source's document and then reopens it. `AcceptChanges` and `AcceptChanges(rowIds)` first accept the rows in memory and then write the entire accepted document again. So the engine is only a byte store. Nothing else can see the rows as tables, and every accept costs a full rewrite. Row ids come from `m_lastRowId` alone, so a second opener of the same database starts from the same counter and collides.

I want each table to be a real SQL table of the engine, with the schema kept in the information-schema tables. Mapping tables, rows and relationships to SQL goes into a separate static helper, `PnPDatabaseSql`. `PnPDatabase` then only decides what to write and when. `Save` takes the list of rows whose edits should go out. That ordering matters: I have to collect rows whose `RowState` is not `Unchanged` and write them before calling `DataTable.AcceptChanges`, because after that call the state that says insert, update or delete is gone. The old order, accept then save, worked only because it wrote the whole accepted snapshot.

Tables removed since the last accept also need their rows deleted. So I keep a `RemovedTables` list, feed its rows into the same save, and clear it afterwards. Whether `RejectChanges` has to restore or clear that list still needs a look. To avoid rewriting an unchanged schema on every accept, I remember the last written one in `WrittenSchema`. `Upgrade` clears it and saves with no rows, so the schema is written anew. `Create` and `Copy` now call `engine.CreateDatabase()` first. `Copy` disconnects in a finally, so a failed copy does not leave the connection open.

For ids, one option is to read and bump the stored counter for every new row. That means a transaction per row. Instead, `NextRowId` reserves a block of `RowIdBlock` (100) ids through `ReserveRowIds`, inside `RunInTransaction`, whenever `m_lastRowId` reaches `m_reservedRowId`. Setting `LastRowId` also sets the reserved mark, so the first new row after a load always reserves. Gaps in ids after closing are acceptable. `Reload` exists for callers that run SQL on the connection themselves: it rereads the rows and takes the larger of the local and stored counter.

Opening a file that holds no SQLite database tends to surface as a `DbException` when I probe for the schema tables. `IsDatabase` turns that into false, and `Open` then throws `InvalidDatabase`. Any `PnPException` from opening, including this one, should disconnect the engine before it propagates. The old messages used `link.Name`, which is empty for a plain file link. So I pull the `Name` getter's logic out into a static `NameOf(engine)` that falls back to the file name or the initial catalog, and use it in the exceptions thrown before a database object exists.

Tests should pin down several things:
- Create, then open, round-trips tables and rows.
- Accepting writes only changed rows, and the selective accept leaves other pending rows pending.
- Rows of a removed table are gone after accept.
- Two instances open on one file never give out the same id.
- Opening a non-database file raises `InvalidDatabase` and releases the file.
- `Copy` yields an openable database.
- `Upgrade` rewrites the schema.
- The not-found message names an unnamed link by its file name.